Refreshing the list of selectable product codes in this view throws a NullReferenceException when either the current filtered list or the full master list has not been loaded yet. The refresh should cope with either list being null and still produce a sensible result.

The refresh method gathers the already-chosen codes into alreadySelected_product_codes, clears Item_Product_Codes, and then rebuilds it. When nothing needs excluding it builds an unfiltered copy of All_Item_Product_Codes, and otherwise it applies FindAll to drop the selected codes. Two calls dereference without checking. The Clear call on Item_Product_Codes fails when the list has never been assigned, probably on the first refresh. FindAll on All_Item_Product_Codes fails when the master list is null. The unfiltered branch already uses a null-conditional ToList, so the filtered branch is simply out of step with it.

I'll use null-conditional access on both calls instead of adding early returns. That way, when the master list is missing, Item_Product_Codes ends up null in both branches, matching what the ToList branch already does. The Clear call still matters when a list is present. I should still check whether callers that read Item_Product_Codes tolerate null. A test should cover null Item_Product_Codes, and null All_Item_Product_Codes both with and without selected codes, expecting no exception.